The local that records where an enemy stood when damage lands is spelled `lastPsitionZero` in the damage handlers of clEnemy_C, and the same misspelling appears in clEnemy_B, clEnemy_D and clEnemy_F. The typo makes the code harder to read and harder to search, because anyone grepping for "position" misses it. Fix the spelling consistently across all four enemy classes so the name reads correctly everywhere. Behaviour, particle placement and blast logic must not change.

In clEnemy_C the damage path sets a local, `lastPsitionZero`, to `aimZone.position` when the hit lands. If life drops far enough to kill, it reads the position again just before `pTransform` is reparented to `factoryParent` and moved to `defaultFactoryPosition`. Later, on a kill, it uses that saved point for the "Explosion_Big" particle, for `clWeapon.GenerateRadialDamageBlast`, and for the `z < 5f` camera-shake check. The spool-hit branch also uses it for "Explosion_Medium". The logic is fine. The only problem is the misspelled name, which obscures what the variable is.

The fix is a straight rename to `lastPositionZero`. It is a local variable, so no other code can refer to it, and the rename cannot change behaviour. The risk is missing one of its uses. C# would flag any leftover old name as an undeclared identifier, so a build confirms the rename is complete. I don't rename `aimZone` or restructure the capture-before-reparent ordering, because that ordering is the point of the variable and the comments explain it.

The same misspelled local appears in clEnemy_B, clEnemy_D and clEnemy_F. I rename it there too, so the name stays consistent across the enemy classes and a search turns up all of them. No test is really needed beyond compiling. If anything is pinned down, it should be that a killed enemy's explosion still spawns at its pre-death position, not at the factory pivot.